The touch controller throws a NullReferenceException whenever no "GameSystemController" object is in the scene, both at startup and on every frame it retries. That floods the log and can break touch handling. It should tolerate the object being absent and keep working.

Today touchCtrl chains GameObject.Find("GameSystemController").GetComponent<GameSystemController>() in its setup code. It does the same again in the per-frame path whenever gsCtrl is still null. Find returns null when the object does not exist, so the GetComponent call throws. In the frame path that happens on every frame for as long as the controller is missing. The later checks already guard with gsCtrl != null, which shows the code is meant to run without it. Only the lookup itself fails.

I'll split the lookup into a local GameObject and call GetComponent only when Find found something. That leaves gsCtrl null, and the existing null checks take over. I prefer this to try/catch or a one-time Find, because the frame path keeps retrying until the controller shows up. volumeCtrl and lightCtrl have the same chained lookup in gsCheck and need the same guard. Other scripts probably do too and still need a look. A test should load a scene without GameSystemController and confirm that no exception is thrown. It should then add the controller later and confirm that gsCtrl gets picked up.